In the loop that creates the eight OPC TTL input state properties, the local variable is called `prop1`, which says nothing about what it holds. Give it a descriptive name so the code is easier to read, and keep the behaviour exactly as it is.

The loop runs for i from 0 to 7. Each pass builds the symbol name "SS_OPC_TTL_In_" plus i+1 and formats a help string from Properties.Resources.HID_OPCTTLState. It then creates an IIntProperty on m_CmDevice using the shared TTLStateType, which is 0 to 1 with the named values "0" and "1". It sets AuditLevel.Both, calls Update(0), and stores the property in m_OPCTTLStateProperty[i]. The scratch variable `prop1` is a generic placeholder. The same cleanup is going on elsewhere, where names like num2, flag and parent2 are being replaced with meaningful ones.

I'm renaming it to `ttlStateProperty` and keeping the declaration outside the loop, as it is now. Moving it inside would be a separate cosmetic change that I don't need. The rename touches only the local, so the symbol names, the audit level, the initial value and the array slots all stay the same. No other code should reference this local. A compile check plus confirming that the same eight properties get registered is enough.